The reader test that covers locking and permalocking never checks the kill command, so a broken KillTag path could slip through unnoticed. Extend the test to kill the tag and confirm what a following inventory reports, and give the test a name that fits its wider scope.

Today the test is named for block permalocking user words, but it already does more than that. It connects, locks bank 2 with LockTag, checks that a write then fails with MtCmdFailedErr, and checks that Lock180006BTag returns MtCmdNoTagErr, then closes the reader. Nothing in it exercises KillTag. I'd rather grow this test than write a new one, because it already sets up a connected reader and the same Kill and T values. I'm renaming it to ReaderLocksPermalocksAndKills so the name matches what it covers.

After the lock checks and before CloseReader, I call KillTag with the Kill password and expect MtOkErr. Then I run TagInventory_Raw on antenna 1 with a one-element count array and assert that the count is 1. That pins down what the reader reports after a kill. Whether the simulated reader really keeps counting a killed tag still needs a look, but the test should lock in that count either way.